The camera view width field is misspelled as `widtMainCamerh` in the anchoring script and in both magnifying-glass minigame scripts. That makes the code harder to read and to search. Rename it consistently to a correctly spelled name in all three places, with no change to how anchoring or clamping behaves, so the field reads the same as its companion `heightMainCamera`.

In `AnchorsSystem`, the field holding the camera view's width is called `widtMainCamerh`. It is computed once, at start-up, as `heightMainCamera` times the screen aspect. `ChangeAnchor` then uses half of it to place the object on the left or right edge of the view, offset by `Offset.x`. The same misspelled private field appears in `LupaMain` and `LypaMiniGame3`. There it clamps the glass's x position to the camera view each frame. The scrambled name sits right next to the correctly spelled `heightMainCamera`, which makes the pair hard to read, and anyone grepping for the width finds nothing. I'm renaming it to `widthMainCamera` everywhere it is declared, assigned or read. I'm not extracting a shared helper: the three scripts each keep their own private copy, and merging them is a separate concern from fixing the name.

The field is private or unserialized in each class, so renaming it shouldn't lose any inspector data. Still, a quick search for other references is worth doing. Each file has to be updated in full, or it won't compile. Behaviour must stay identical, including the left/right anchor positions and the x clamp bounds. A test could check that a Left or Right anchor still lands at the camera x plus or minus half the width, plus the offset.